The debug dump lists every clickable object with its screen position, including objects that project off-screen, such as negative coordinates or points beyond the screen's width and height. These cannot actually be tapped, so the listing misleads anyone working from it. Only clickable objects that are visible on screen should appear.

Right now the dump takes every object from Clickable(), projects it with Player.ScreenOf through its own camera via CameraOf, floors the x and y, and prints name and position. Nothing checks whether that point lies inside the screen. Menus and widgets positioned off-camera, or a large generated map, can therefore list positions no tap could reach. I want the listing to match what a player or test could actually click.

My plan is to compute the screen point once per object, keep its name alongside, and drop anything outside the half-open bounds: x must be at least 0 and below Screen.width, and y at least 0 and below Screen.height. The remaining items get formatted exactly as they are now. I filter on the raw float point, not the floored one, so a point at something like -0.5 is excluded, just as it would be after flooring to -1. A quick check should confirm that an object placed off-camera disappears from the clickable line while on-screen ones keep their current format.